In the method that picks between the downward and upward LCS tuple search results, the local variable holding the chosen result is named `results2`. The name says nothing about its role, so the tie-breaking logic is harder to read. It needs a name that says what it holds, with no change in behaviour.

The code compares `downwardsResults.BestDistance` with `upwardsResults.BestDistance` and keeps the downward result only when it is strictly smaller. On a tie the upward one wins, as the comment above says. It then returns the chosen result's `BestValue`, `BestDistanceX` and `BestDistanceY` as a tuple. The variable is called `results2`, which reads like a leftover counter suffix and hides that it is the nearer of the two searches. I'll rename it to `closerResults` so it matches the comparison that fills it. The strict less-than stays exactly as it is, so tie handling is unchanged. The case where both distances remain at double.MaxValue and BestValue is null also still resolves to the upward result.

The variable is local to this method, so no other code needs to change. This is a rename only. Existing tests of the nearest-tuple search should pass unchanged.